The request that buys extra uses of a function still sends the old-style Zone_MsgID request and answer IDs, which no longer fit the message ID naming the other request senders are moving to. It should send the buy-function-use-time request and await its matching response under the current naming, so purchases keep reaching the server and replies keep pairing.

Right now BuyFuncUseTimeRequest.Send calls SendRequest with Zone_MsgID_BuyFuncUseTime_REQUEST and Zone_MsgID_BuyFuncUseTime_ANSWER. The neighbouring senders are moving to the MSGID_ZONE_..._REQUEST / _RESPONSE style, so this file probably stops matching ProtocolMsgID as it is now defined. I only change the two IDs passed to SendRequest, to the buy-function-use-time request and its response. The pair must belong together, because the response ID is what links the server's reply to this request. I leave the body alone: Zone_BuyFuncUseTime_Request still carries iFuncType as the integer form of QMFuncType, plus iParam, whose meaning depends on that type.

The other senders also drop the GameCore using. I will do the same here, but first I need to check that nothing left in this file uses a GameCore type. A test should check that Send builds a message with the buy-function-use-time request ID, registers the matching response ID, and fills in iFuncType and iParam as before.